The comments on the XReportAsync(ReportRequest) and ZReportAsync(ReportRequest) overloads in the NETSingapore plugin open with internal ticket references. Those references mean nothing to outside readers of the code or its docs. The comments should only say that these overloads are not officially supported, with behaviour unchanged.

Both overloads ignore their ReportRequest argument and forward to the parameterless XReportAsync() and ZReportAsync(). The comment above each forward explains that the plugin does not officially support the request-taking variant. Each comment also begins with an "Implementation of ..." prefix listing internal tracker keys. That prefix is the only problem. It ties the source to an issue tracker that readers of this plugin can't see. It will also go stale as tickets are moved or closed.

I'll keep the explanatory sentence and drop only the ticket prefix. I won't delete the comment, because the note that the request is deliberately ignored is still useful. I also won't fold it into the XML documentation, since the methods use inheritdoc and I don't want to change the generated docs. The return statements and method signatures stay the same, so no behaviour changes and no test needs updating. It's worth a quick search for other places in the project that carry the same ticket keys.